The inventory product browser form fails to build, and the designer probably cannot load it either. Its init code calls BeginInit and EndInit directly on the Browser grid and on inventoryProductBindingSource. The form should compile and open again, and its controls should still be initialised the same way.

In InitializeComponent the form brackets its setup with BeginInit and EndInit on several components. The calls on headRibbon, inventoryProductBrowserDataSet and browserTools are plain member calls. Browser and inventoryProductBindingSource are called the same way. As far as I know, BindingSource implements ISupportInitialize explicitly, so BeginInit is not a public member there and the direct call cannot compile. Browser's grid type probably exposes it the same way, or at least not as a plain public method; that still needs a look. The fix that matches what the designer itself writes is to cast each of these two to System.ComponentModel.ISupportInitialize before calling BeginInit and EndInit.

I could change the field types or add wrapper methods, but the designer would overwrite either one, so the cast is the stable fix. The order of the calls must stay as it is. The EndInit calls must pair with the BeginInit calls, and they run after MainPanel's layout resumes and before the form's final ResumeLayout. The other calls stay direct. A check should confirm that the project builds, that the form opens in the designer, and that the grid binds its data at runtime.